The e-file business header always reports the payment year as 2018, whatever year the user is actually filing for. Filings for any other tax year carry the wrong payment year in the transmission. The header should reflect the payment year the application is currently working with.

When the business header is built, I fill `bizHdr._PaymentYr` from a hard-coded literal, 2018. Every other field next to it comes from `transmissionInfo` or from cleaned company contact data. So this one field ignores the year the user is working in, and any non-2018 filing goes out mislabeled. The class already keeps a member `m_nPaymentYear`, which probably holds the active payment year. I'll use that, converted to a string the same way the literal was. I won't add a new field to `transmissionInfo`, and I won't derive the year from the clock, since the filing year often differs from the calendar year.

`_PriorYearDataInd` still comes from `m_bTransmission_PriorYear`, and nothing ties it to the payment year. I need to confirm that `m_nPaymentYear` is always set before this code runs, because an uninitialized value would probably produce "0". A test should build the header with a year other than 2018 and assert that `_PaymentYr` matches it as a string.